The GSTR-9C Table 9 record, which reconciles rate-wise liability against amount payable, cannot be built as it stands. Its properties and change-notification code use storage and a handler field that the class never declares. Many other GST record classes in the same namespace are in the same state. The record needs to compile and to keep its existing data-binding and serialization behaviour.

The properties of Table9ReconciliationOfRateWiseLiabilityAndAmtPayable, such as TaxableValue3Percent and the other per-rate amounts, read and write private backing fields. The INotifyPropertyChanged wiring stores subscribers in a delegate field. None of those fields exist in the class, so the code fails to compile. Judging by the getters and setters, the class needs a large set of nullable double fields for the amounts, two string fields, and one PropertyChangedEventHandler field. I am keeping the short names the accessors already reference, such as zgr through zis and zit, unclear as they are, because the properties and OnPropertyChanged depend on them. Renaming everything would touch far more code for no change in behaviour.

The handler field is marked NonSerialized so subscribers such as bound views never get serialized along with the data. Related classes in this namespace already state that DefaultValue(0) is metadata only, so I give the double? fields no initializer and they start as null. The same kind of fix has to be made in the sibling records, including B2BInv, CreditDebit, the Cp*Summy classes and TaxPayableAndOffsetLiability. A test should check three things: a new instance reads null for the rate amounts, setting a value raises PropertyChanged exactly once, and serializing an instance with an attached subscriber still succeeds.